The rumble helpers in the controller code each declare a local copy of Program.LastPlayerIndex that is never read, which causes compiler warnings and clutter. As part of a wider cleanup of redundant casts and assignments, these should go without any change in vibration behaviour.

Rumble_Killed, Rumble_MenuChanged and Rumble_Item each begin by assigning Program.LastPlayerIndex to a local named pilas. Nothing reads it afterwards. Each method still sets rumbleTimer and enableRumble, and Rumble_MenuChanged and Rumble_Item pass Program.LastPlayerIndex straight to GamePad.SetVibration. The local is dead code and probably shows up as an unused-variable warning.

I could keep the local and route it into SetVibration instead. That would also remove the warning, but it adds nothing, because reading the property once or twice within one call gives the same player index. Deleting the declarations is the smaller edit. The timer values 1.0, 0.2 and 0.25 and the vibration strengths must stay as they are. Nothing else in this file depends on pilas. The other cleanups in this pass are independent of this one. There is no logic to test. The project building without the warning, with rumble unchanged in play, is enough.